The Trade duplicate handler, and similar UDO event handlers, cast the document interface to UIUDOBean every time they call LoadFromForm or LoadToForm. The casts clutter the code. If a document is not a UIUDOBean, `as` returns null and the failure shows up as a NullReferenceException far from its cause. The handlers should call these form methods directly on the typed document, with no change in behaviour.

In the Trade duplication handler, I create tempUdo and newUdo from UdoFactoryClass.CreateDocument and cast them to ITrade. For every form call I then write `(x as UIUDOBean).LoadFromForm(...)` or `LoadToForm(...)`. That only makes sense if ITrade itself does not expose those methods. The simplest cleanup is to call tempUdo.LoadFromForm(form), newUdo.LoadFromForm(duplicatedForm) and newUdo.LoadToForm(duplicatedForm) straight on the interface. This compiles only if ITrade, or a base interface it inherits, declares LoadFromForm and LoadToForm. I still need to confirm that. The same holds for the other document interfaces, where LoadToFormBeforeAdd and LoadToFormBeforeUpdate are also called. If the methods are not there yet, they have to be added to the shared document interface that UIUDOBean implements.

I prefer this over keeping the casts or switching to hard casts. The interface states the contract directly, and I no longer get a silent null when the cast fails. The same sweep covers PreferredVendors and PrinterMasterData. It also covers PrintLabelDefinition, where I drop redundant (bool) and (object) casts at the same time. Some leftover UIUDOBean casts there can probably stay for now.

The duplication flow itself stays the same. The copy goes into a new form in add mode, the Code and qualifications are copied, and the result is loaded back into the form. A test should pin down that duplicating a Trade still fills the new form with the source values.